Tapping an empty flower bed today plants whichever unlocked seed the player owns most of, without asking. Players should be able to choose which seed goes into a bed, the same way they choose crops for fields. That choice matters because seeds differ and are scarce.

Right now the tap handler in FlowerBedManager switches on the grow state. For GROWING it opens the grow meter, and for any state that falls to the default branch it calls Plant(MostOwnedSeed()). That helper walks FlowerBedSettingsUtil.I.FlowerSeedList and takes the seed with the highest PlayerController.GetItemCount. If nothing has a count above zero it returns ItemList.NONE, which still goes to Plant. The player never gets a choice. The fix belongs in TouchController. Its field and explorer popups already work by dragging an icon onto a target, so an empty bed should open a seed popup in the same way. Its icons should be shown only for seeds in FlowerSeedList, and dropping one on a bed should call Plant with that seed.

With that in place, I drop the default branch and MostOwnedSeed so a tap on a NONE bed plants nothing by itself. Plant stays public for the touch code. Its handling of a seed the player doesn't own still needs a look. The watering cat also needs changing: it should target only beds that are GROWING that seed. A test should cover buying a bed, tapping it, dragging a seed onto it, and the bloom that follows.